Wall-face decorations made from the decoration window are unreliable. A newly created define does not join the project's defines, so the next one gets the same "墙面装饰N" name. Its height and width cannot be edited in the property panel and are not kept in the project file. Each new define should take the next free number, stay in the project, and keep its edited height and width after saving and reopening.

Right now CreateZhuangShiDefine counts the ZhuangShiDefines in ComponentDefineManager and returns a new ZhuangShiDefine named "墙面装饰" plus count+1, but never stores it. Two creations in a row therefore read the same count and get the same name, and nothing persists the define unless some caller adds it. I will add the define to the store through AddDefines before returning it, so the count and the stored list agree. I still need to check existing callers: any that add the returned define themselves would now add it twice.

The property panel will show a define's height and width, and each edit has to reach the define. I am also renaming the row's Value property to ParamValue, and its RaisePropertyChanged call with it. Every binding and caller that uses Value must follow, and I still need to find them. A test should save and reload a 墙面装饰1 define with a height of 20 and a width of 5 and check that its type, name and both sizes come back unchanged.